Some local variable names in the validation library are misspelled or styled inconsistently, for example `otherSiginFiles`, `subjectAnExtensions`, and a PascalCase local `ZipFileToExtract`. They make the code harder to read and search. These locals should have clear, correctly spelled camelCase names, and behaviour must stay exactly the same: certificate subject-alt-name handling and the listing of sign files from the input zip.

In this file, the certificate summary code stores the result of `GetExt(x509Certificate, SAN_OID)` in `subjectAnExtensions`. That name drops the "Alt Name" that SAN stands for, so I'll call it `subjectAltNameExtensions`. In `GetOtherSignFilesList`, the local `ZipFileToExtract` is PascalCase, which breaks the convention for locals. It should be `zipFileToExtract`. The query result `otherSiginFiles` is a typo for `otherSignFiles`. All three are method-scoped locals, so renaming them only touches their own uses: the null check and foreach over the extensions, and the empty-string check, the `ZipFile.Read` call, the LINQ query and the final projection to file names.

I'm only renaming here. I'm not changing logic, even though some of it could be questioned, such as comparing against "" rather than using `string.IsNullOrEmpty`, or building the working-directory path by concatenating a backslash. Those would change behaviour and belong in a separate change. The same kind of cleanup is probably happening nearby in other files: dropping redundant `Select(cd => cd)` calls, shortening fully qualified `XdsMetadataHelper` references, and giving `SN` a clearer name. Since only identifiers change, the existing behaviour is what a test should check. That means the SAN text ends up in the summary for a certificate with that extension, and the list of sign-file names comes from a sample zip.